The EPFD mask and status types now come from the Dbax32wrapper library, and their old names no longer line up with the link tables. Link records made for v10 scenario masks have to land in the scenario link tables. Without that, imports and mask operations fail to build or write to the wrong tables.

In this file, the code that appends mask link records picks the target table from two flags, isV10 and isEsLink. For v10 it selects MaskRecordType.Lnk4 or Lnk3, and for older databases it selects Lnk2 or Lnk1. With MaskRecordType now provided by Dbax32wrapper, the v10 scenario tables are named as scenario variants of the link tables: Lnk2Scen for earth-station links and Lnk1Scen otherwise. So I change the v10 branch to use those names and leave the non-v10 branch as Lnk2/Lnk1. This file also needs the Dbax32wrapper using directive.

Other files move from ST_EPFD_STATUS_SUCCESS, EPFD_OK and EPFD_EC_OK to EPFD_OKAY. Elsewhere, mask lookup now filters by Info records and f_mask instead of by mask-specific record types. The code that computes the next sequence number reads the same table variable, so it should pick up the scenario tables without further edits, though I still want to check it. A test should confirm that v10 ES and non-ES links go to the scenario tables, and that pre-v10 links still go to Lnk2 and Lnk1.